Two things are off in the Ako Castle level. When the shrine's chest is unlocked, its charms reach the backpack, but that loot is not counted toward the CollectItems statistic for the current try. Also, after the dojo training is saved as finished, the exit-combat button only shows up once the HUD refreshes for some other reason, such as using a ready item. It should appear as soon as a fight starts, and tapping it should end the fight and hide it again.

The shrine composer currently runs the prayer, the offering, the chest unlock and the stone roll, and nothing in that chain triggers a statistic. So the try's statistics never see the chest loot. I'll add a statistics-trigger step for CollectItems right after the chest unlocks and before the stone rolls. I'll also update the composer's doc comment to mention it. In the shrine test I'll assert that the new-try statistics for Level_A_AkoCastle show a count of 1 at index 1, which is probably the CollectItems slot. That entry still needs a check against how StatisticsManager orders its triggers. The test name should say the charms count for CollectItems.

For the HUD, the current dojo test has to click FixedReadyItem0 before ExitCombatButton. That click forces the refresh that makes the button visible, and the old test name admits the button waits for the next refresh. HudManager's OnPlayerCombatModeChange already reacts to combat starting and ending, so calling RefreshCombatHud at its top is the narrowest fix. It covers both directions without hooking a refresh into every combat action. The test then drops the ready-item click. Without the saved event, the player must still be in combat after the tap. With DojoTrainingFinished saved, the tap must end combat and the button must no longer be shown. That last check pins down that the refresh also runs when combat ends.